The per-transition helper scopes in this resources code each store a back-reference to the owning builder, but under different, unclear field names (`ams`, `ala`, `alc`). That makes the setup methods hard to read and compare. The back-reference should have one consistent, self-describing name across all these scopes, with behaviour unchanged.

Each setup method, such as `SetupHiddenUpOpeningTransition`, creates a fresh scope object (`MinimalDownClosingScope`, `HiddenUpOpeningScope`, `HiddenUpClosingScope`). It stores `this` and the `VisualTransition` on the scope, then registers `d.BuildStoryboard` through `MarkupHelper.SetVisualTransitionLazy`. The comment explains the per-call instance: it keeps each transition's captured state separate. That part is fine. The trouble is the field that holds `this`. Its name is unclear, and it differs in each scope class, so every method reads differently even though they do the same thing.

I'll rename that field to `builder` in every scope class and update each assignment in the setup methods. Inside each scope's `BuildStoryboard` and any other member, every use of the old field name has to follow, or the build breaks. The scope class definitions probably live elsewhere in this file or in a related one, and that still needs a look. I'm keeping the per-call instances rather than merging the scopes, because that separation is deliberate.

This is a pure rename, so no new test logic is needed. A build plus the existing visual-state transition tests should confirm the storyboards are still built lazily and per transition.